In a battle with three or more players, the rank labels are wrong. A player who belongs in the middle of the standings is shown last. Ranks should follow kills, then deaths, for any number of players, not just two, so the scoreboard shows the true placing.

The ranking loop in Game_Players builds rankList by comparing each non-leaving player only against rankList[0]. A player with more kills, or equal kills and fewer deaths, or equal kills and deaths and energy greater or equal, is put at the front. Everyone else is appended. That works for two players. With a third, whoever ranks between the head and the tail still goes to the end. In the same way, a player level on kills with the head but with more deaths lands behind lower-ranked players. I'll scan the list instead and insert each player before the first entry it outranks, falling back to the end. I'll keep the same comparison rules: kills, then fewer deaths, then energy greater or equal on a full tie. When kills and deaths tie but energy is lower, the scan moves on rather than stopping. Leaving players still skip the loop and go to the end afterwards.

The test adds Charlie as player 2 in gameList and sends kills so that gameList order reads high, low, middle: Alpha, Bravo, Charlie. I read "0/1" as probably 0 killing 1. It should assert Alpha 1st, Charlie 2nd and Bravo 3rd through lb_rank, the case the old head-only comparison gets wrong.